The values of the `FormatType` enum used to pick Excel number formats are named inconsistently. There are several different "no format" values (`NONE`, `General`, `FormatHtext`), all-caps and mixed-case names sit side by side, and `OneDecimal`, `Level` and `Count` describe the data rather than the format they produce. Each exporter therefore names the same idea differently. I want one consistently named set of format values. There should be a single "no format" value and names that say what the number format looks like. Every worksheet exporter should use that set and produce the same workbooks as it does now.

In this exporter, `FormatType.NONE` appears in three places. It sets the default number format for the whole sheet, with a comment saying 1-9999 input shows as 1-9999. It is the format id passed to `AddBroadbandConditionalFormat` and `AddObaConditionalFormat` for every broadband and OBA column, including the peak column overload that also takes `false`. It is also the value checked in `if (FormatType.NONE != cf.fmtId)`: when a conditional format's id is not NONE, the loop writes an explicit number format onto the range, right after shading values from -99 up to `cf.ValOne` light gray. Everywhere in this file, NONE means "leave the cell at the sheet's default format."

The enum is being reorganised across the SDK. The all-caps `NONE`, the `General` used by the event time-history sheets, and the `FormatHtext` used for the overload highlight formats all fold into a single mixed-case "no format" member. `OneDecimal`, `Level` and `Count` become names that describe the output format. Once the enum itself changes, this file stops compiling until every NONE reference moves to the new "no format" member. So the work here is mechanical. The meaning of each call has to stay exactly the same.

I could keep the old names as aliases, perhaps marked obsolete, with the same underlying values. That would avoid touching every exporter. But the duplicate names are the problem itself: three spellings of "no format" make readers wonder whether they behave differently, and the `!=` checks against one of them invite mistakes. A clean rename, with every caller updated, leaves one obvious way to say "no format." The cost is churn across the other exporters, which is happening anyway.

The real risk is in the equality checks, not in the renames. This file's `!=` test keeps its meaning only if the new "no format" member behaves as NONE did, both in comparisons and in `LDCore.GetExcelFormatString`. The mapping in `LDCore` needs a look to confirm that the merged member returns the same format string NONE returned. The merge probably matters more in the other exporters. If `General` or `FormatHtext` mapped to a different string than `NONE`, then the event sheet defaults and the DarkRed overload conditional formats now get whatever string the merged value maps to. Columns tagged NONE in the event sheets also now take the "skip explicit format" branch, so the result could differ there even though this file is unaffected. I also need to make sure the renamed members for one decimal, level and count map to the same strings their old names did.

Beyond this file, the enum definition changes, and so does the switch or table in `LDCore.GetExcelFormatString`. Every exporter that names a format value has to follow, along with any code that stores a format id, such as the `fmtId` on the conditional format records. If any of these values are persisted or serialised by name, those places need checking too.

Tests should pin down that `GetExcelFormatString` returns the same strings for the renamed members as for the old ones: no format, one decimal, level, count and percent. They should also check that a broadband or OBA column registered with the no-format value gets the gray under-range shading and the sheet's default number format. A column registered with an explicit format should get that format applied to its range. A round trip through a generated workbook that compares cell number formats before and after would catch any silent change from the merge.